The "read all checks" button in the FN documents form does nothing when pressed. Users want it to read the XML form of every cash check in the fiscal storage. It should start from the document number entered in the checks field, skip documents that are not checks, and optionally save each check to a file. Afterwards it should report how many checks were read.

Right now Button_ReadAllCheck_Click has an empty body, so pressing button_ReadAllCheck has no effect. My plan is to ask the FN for general info with GET_INFO "F" and take the LAST attribute as the upper bound. Then I walk from numericUpDown_EFCheckNumber up to LAST inclusive and issue GET_DOC for each number. Any document whose TYPE is neither 3 nor 31 is skipped. Each check is fetched through the same FN_Doc_XML / LoadXmlDocInHEX / FN_Parse_XML chain the single-document read probably uses. If checkBox_SaveElCheck is ticked, the check is saved as XML_Doc-N.xml in LogFolder. A failed command returns early, and exceptions go to ErrorShow. I log "ФД N: " plus TypeFD and finish with InfoShow "Прочитано чеков: N".

The test starts from document 1 with saving enabled. It should pin down that only ФД 3 is logged as a cash check and that "ФД 1:" never appears. It should also check that the saved file contains T1020 = 10000 and that the final dialog reports one check. The test deletes the file afterwards.